In the icon-pattern layout code, the local that holds the configured icon size is called `icon`. The same method also builds rows as tuples whose second element is named `icon` and holds an icon index. Two different meanings share one name. Reading the loop bounds, the scale calculation or the compensation factor, it is easy to take a size for an index, or the reverse. The local should have a name that clearly says it is a size. This should be a readability cleanup only: layouts for a given seed and settings must stay exactly as they are.

The method reads `IconSize` into a local named `icon` and uses it in several places. It sets the largest varied size and the jitter allowance. It gives the start and end of both cursor loops, which run from `-icon` to one icon size past the edge. It feeds `scale` through `icon * iconScale / drawSize`, and it feeds the third value stored in `placements`. In the same scope, `currentRow` is a `List<(double x, int icon)>`, and the code adds `(cursorX, index)` to it. So `icon` means a length in one place and an index in another. Nothing breaks, because tuple element names do not clash with locals, but anyone reading the distance test or the placement math has to stop and work out which `icon` is meant.

I want to rename the local to `iconSize`, which matches the `IconSize` property it copies. Renaming the tuple element would also separate the two meanings. But `icon` as an index name is probably read by the neighbour-distance code elsewhere in the method, so changing it spreads further. The local is the one with the vaguer name, and it sits beside `variation` and `maxAngle`, which are also named after what they measure.

Every use of the local has to change together. That covers `maxSize`, `maxJitter`, both loop bounds, `scale`, and the compensation value added to `placements`. The comment above the `placements.Add` call refers to `icon / ReferenceExtent / scale` by name, so it should say `iconSize` too. I still need to check the rest of the method for any other read of the local that would fail to compile or, worse, silently bind to something else. None of the tuple `icon` uses should change.

The arithmetic stays the same, so the order of random draws and every placement stay the same. A test that builds the layout with a fixed `Seed` and a given size and settings should show identical transforms, indices and compensation factors before and after the rename. That confirms the cleanup did not change behaviour.